When chartEx parts are loaded, preset colours lose their preset value. The percentage-style colour modifiers that go with them also lose theirs: tint, shade, complement, inverse and gray. Each of these comes back with constructor defaults rather than what the file says. So chart colours change after a load, or after a round-trip. The loaded objects should carry the attribute values that are written in the file.

Right now the preset-colour loader builds a bare CT_PresetColor with new and never reads the element. The positive-fixed-percentage loaders do the same with CT_PositiveFixedPercentage. The comment on that loader says Shade, Comp, Inv and Gray follow the same pattern. Because nothing is read, the attributes on these elements never reach the object, and everything after that works on defaults. The other colour loaders already read their element from the manager before calling GetISupportSetPropertyImpl. These should do the same.

My fix is to build each object from the reader instead of calling new. For preset colours that is CT_PresetColor.Read(manager). For the percentage elements I use the shared DMLUtils.Read_CT_PositiveFixedPercentage(manager), so they parse the value the same way other percentage reads do. The rest of each loader, including the ISupportSetProperty lookup, stays as it is. The old comments that describe the missing read go. I still need to check that every loader the comment lists gets the new call, and that manager is the right reader when the cast fails. A test should load a chartEx with a preset colour plus tint and shade modifiers, and check that the values survive a save and reload.